The scenery and obstacle managers each build their pool-availability array with their own copy of the same loop: a piece starts free if it is inactive. This duplicate logic should live in one shared place, so both pools mark free pieces identically and later fixes apply to both.

In Start, CenarioManager fills podeUsarCenarios by walking the cenarios array and storing 0 for a piece that is activeSelf and 1 for one that is inactive. ObstaculosManager does the same for podeUsarObstaculos over obstaculos. The two loops are identical apart from the names. I want one public static method on CenarioManager that takes a GameObject array and returns the int array. Making it static and pure, so it depends only on its argument, lets ObstaculosManager call it without a scene reference to a CenarioManager instance. I'm keeping the int encoding instead of switching to bool, because the rest of the code probably reads these arrays as 0/1 and changing the type would be a larger edit.

The behaviour has to stay exactly the same. A test should check that the output length matches the input length, that active pieces map to 0 and inactive ones to 1, and that an empty array gives an empty result. A null element would still throw, just as it does today. In CenarioManager, Start still sets ultimoCenario to cenarios[0] after the call, and in ObstaculosManager it still sets timer to TempoEntreSpawn.